Changing a tile picture, whether to a random file from a folder or to an embedded resource, replaces the entry in TileSetImages but leaves the old Bitmap undisposed. Its GDI memory lingers until the finalizer runs, which builds up pressure on a memory-constrained device when tiles are swapped often. The old image should be released as soon as it is replaced.

In the two random-picture paths, a path is picked from myPicPathes with JCh.Rnd.Next(x), and TileSetImages[(int)id] is overwritten with a new Bitmap(s). The resource path is similar: it copies a Bitmap loaded from the manifest stream and overwrites the same slot. Nothing calls Dispose on the Bitmap that was in the slot before, so every swap leaves an unmanaged image for the GC to finalize. I could dispose the old Bitmap before assigning the new one, but if the constructor throws (bad file, bad stream), the slot would then hold a disposed bitmap. So I keep a reference to the old image, assign the replacement, and dispose the old one only after that succeeds. The slot can be null on first use, so a null check is needed.

This fits a wider cleanup of missed Dispose calls in textures, sprites, dialogs and fonts. A test should swap a tile several times and check that the previous Bitmap is disposed while the new one stays usable.